When a Word selection is clipped to a table cell's text, the last character of the cell is lost. For example, a cell spanning 100..106 with a selection of 102..110 should clip to 102..105, but today it comes out as 102..104. Operations on a cell's final character therefore miss it.

Right now the clip takes the cell range, computes rangeEnd as cellRange.End minus two, floored at rangeStart with Math.Max, and then intersects that with the selection. The comment assumes the end-of-cell marker is two characters because its text reads "\r\a". As a range, though, the marker takes up only one position. Subtracting two removes the real last character of the cell as well as the marker. The fix is to subtract one. The Math.Max floor still protects an empty cell, where End minus one falls below Start, so the clipped range collapses to an empty span at the cell start. I'm rewriting the comment so it states the one-position rule, with the 100..106 to 105 example.

Other code that works out cell text ends may make the same minus-two assumption, so that needs checking so behaviour stays consistent. A test should pin down the example: a cell at 100..106 and a selection of 102..110 give 102..105. It should also cover an empty cell (Start to Start), and a selection that lies fully inside the cell, which must stay unchanged.